A few cockpit and field-testing screens misbehave in ways a rider notices right away. The equipment sport-type selection can stay marked busy after its list has loaded, which leaves the screen looking stuck. If a tester picks one field test in the cockpit and then picks a second one, the cockpit and the field-testing screen should both move to the second test, so that notes land on the right test. Scanning a field test's QR code before the list of field tests has finished loading should still select that test, not fail.

The cockpit's `LoadEquipments` sets `IsBusy` to true, logs and swallows any exception, then clears `IsBusy` and returns a list. The base view model's `OnAppearingAsync` works the same way: it sets `IsBusy`, runs `InitializeOnceAsync` and `OnFirstAppearance`, then clears `IsBusy`. Nothing guards that last step. If initialisation throws, the view model stays busy, and `_isInitialized` is already true, so it never retries. Anything bound to `!IsBusy`, such as the refresh command, stays disabled. I'll wrap the base method in try/catch/finally. The catch resets `_isInitialized` and rethrows, and the finally always clears `IsBusy`. In `LoadEquipments` I'll rethrow after logging and clear `IsBusy` in a finally. A caller that gets an empty list has no way to tell a failure from an empty result. The equipment list view model gets the same try/finally around its load, and its show-deleted command also gets a `!IsBusy` guard, so the two loads can't overlap.

The QR path in the field test selection view model handles a scan result by appending to `tests` and rebuilding the grouping. If the user scans before the first load has filled `tests`, the field is probably still null and the append throws. The simplest fix is to create the list at that point with `??=`. The grouping is then built from just the scanned test, and `FieldTest` is picked out of it as before. Forcing a full load first would also work, but it adds a network round trip and a race for no benefit.

For switching field tests, I still need to check how the cockpit and `FieldTestingViewModel` react to `FieldTestSelectedMessage` a second time. My guess is that one of them only acts on the first message, or holds on to the first test it was given. I will trace the subscriptions and `IAppStateService.SetFieldTest` before I decide where the fix goes. The test doesn't care where the fix lives. It only needs both view models to report the newest test's id after each message.

Alongside these, `PreviousPage` should fall back to the generic back text when the top page is null or has no title. The recordings detail refresh should also stop its spinner even when no recording has loaded yet. Both have their own tests elsewhere.

In the app tests I'll add a helper that creates a field test through `IEvsaTraClient` and reads it back. The first test refreshes `EquipmentSportTypeSelectionViewModel`, waits for `IsRefreshing` to go false, and asserts `IsBusy` is false. The second test sends the selection message twice, as the selection list would, with a freshly loaded test and a bike each time. After each send it asserts that `cockpit.CurrentFieldTest` and `FieldTestingViewModel.FieldTest` carry that test's id. A finally block calls `SetFieldTest(null)` so other tests don't inherit the state.

The third test builds a new `FieldTestSelectionViewModel` that has never loaded. It runs `ScanFieldTestQr`, waits for `ScanQrPage` to appear on the modal stack, and feeds it a join link ending in the test's `ShortId`. It then answers "Yes" to the prompt, which should contain the test's name, and asserts that `vm.FieldTest` is that test. The view model is disposed in a finally.